Deleting a LinkedIn group post through the posts collection does nothing: it returns null and the post stays both on LinkedIn and in the local list. Posts inserted through the collection also never learn their server id. Deleting a post should remove it on LinkedIn and locally.

Right now InsertItem calls LinkedIn.CreateGroupPost and throws away the result, so the item's Id stays unset. DeleteItem is a stub that returns null. So even if I implement deletion, a post that was inserted through the collection has no id to address. The first step is to assign item.Id from the Id of whatever CreateGroupPost returns.

For DeleteItem I look up the index first. Then I issue LinkedIn.Delete against ApiBase + "/posts/" + item.Id, with an empty body. I remove the item from the collection only if IndexOf found it, so deleting an item that was never in the list doesn't throw. Then I mark it ItemState.DeletedInServer and return it, which mirrors how insert returns the item.

A test should stage a post, delete it, and post the change. It should then assert that the item is gone from group.Posts and that the server's GetGroupPosts no longer lists it.